When no per-stock allocation is configured, the per-order amount check for overseas stocks computes its fallback limit from the domestic KRW D+2 deposit and the domestic port and cash-ratio settings. An overseas order is then capped by the wrong currency and the wrong settings. The fallback for overseas orders should use the USD cash balance and the overseas portfolio settings.

Above this block the code already uses isOverseas to choose between the overseas and domestic per-stock amount. When that amount is zero or less, though, the fallback always reads AccountContext.MyAccountBalance.d2_dpo, DomesticPortMaxCount, DomesticUsedPortCount and DomesticCashRatio. An overseas order therefore gets a cap built from KRW cash and domestic port counts. That makes no sense in USD terms, and the result depends on how many domestic ports happen to be in use. The fix is to branch on the same isOverseas flag in the fallback as well. The cash comes from UsdCashBalance, the remaining ports from OverseasPortMaxCount minus OverseasUsedPortCount, and the ratio from OverseasCashRatio. I keep the Math.Max(1, …) floor so the division stays nonzero, and the check is still skipped when cash is not positive.

The (long) cast on the USD balance truncates cents. I should make sure the amount it is compared against is also in whole dollars. A test should show that an overseas order with no allocation is limited by the USD balance, the overseas cash ratio and the remaining overseas ports. It should also show that domestic behaviour is unchanged and that the port floor works when the overseas ports are full.